The menu's status line is worked out inside the host's command runner, and tests repeat that logic with their own helper that reaches into the GUI's drawn items. The host should expose the current status line itself, with one definition shared by the runner and the tests.

Right now `Run` computes the status inline as the text of the last drawn item that is not a button, using `GUI.Drawn.LastOrDefault`. It echoes that text to the console when it is non-null and has changed. The test helper keeps a second copy of the rule in an extension method. That copy uses `Last` rather than `LastOrDefault`, so it throws when no label is drawn instead of giving null, and it forces the tests to import `UnityEngine` and `System.Linq`.

I'll add a property on `Host` with the `LastOrDefault` form and have `Run` read from it. When the menu is closed the property returns null, which matches the `now!=null` check `Run` already does. That probably depends on the drawn items being value types, so this is worth confirming. Next to `Screen`, a property reads naturally.

The helper then goes away, and every test call changes from `Status()` to `Status`. The existing assertions on status text keep pinning the behaviour. One test that reads the status while the menu is closed would cover the null case.